The results of PdfUtil.CompareWithTolerance are checked under different names for the same three outcomes. This file uses Less, Greater and Equal. Other layout code uses Same and an unclear name, aoqk. A reader cannot easily tell which name means "first value smaller", "equal within tolerance" or "first value larger", and the checks no longer line up with one consistent set of Sign2 members. I want every tolerance comparison to name its outcome in one sign-based way. Layout behaviour must stay exactly the same: box edge merging, column counting and trimming of pieces at row and envelope edges.

In this file, CompareWithTolerance results drive several layout decisions. When a wider overlapping box's Left is Less than the current Left, that edge moves halfway toward it. Likewise when its Right is Greater. The comment gives the example that 100 and 90 give 95. The counting loop starts its comparison against 0 and increments only when a Left is not Equal to the previous one. A leading piece is dropped when its end is not Greater than the envelope's left edge. A trailing piece is dropped when its Left is not Less than the row's Right. A merge candidate qualifies when its Left is not Greater than the reference Left and no earlier candidate sits at or further left.

The difficulty is naming, not logic. The enum's outcomes are probably being settled on Negative, Zero and Positive, meaning the first argument minus the second. Other files already move from Same and from the unclear aoqk to those names. So this file has to follow, or it will read inconsistently and probably fail to build against the enum. I could keep old names as aliases, but that leaves two vocabularies for the same meaning, which is the confusion I want to remove. A straight mapping is cleaner: Less becomes Negative, Equal becomes Zero, Greater becomes Positive.

The part to be careful with is the negated checks. A test of "!= Greater" must become "!= Positive", not "== Negative", so that equality within tolerance still counts. The leading-piece drop and the merge-candidate test both depend on that. Likewise "!= Less" in the trailing-piece drop must become "!= Negative", so an exactly touching Left is still dropped. The tolerance arguments stay as they are: Tolerance * 0.01 for edge merging, counting and candidate selection, and plain Tolerance for trimming.

Other callers across the project still need a look for any leftover old member names. Tests should pin down that behaviour does not change. Two overlapping boxes with Lefts 100 and 90 should merge to 95. A box starting at 0 within tolerance should not be counted. A leading piece ending exactly at the envelope's left edge should be dropped. A trailing piece starting exactly at the row's right edge should be removed, with its Right passing to the piece before it.